When DalvaFen runs with command-line arguments and parsing, conversion, detection or saving fails, the error is silently swallowed and the interactive window opens with partially set fields. A command-line user needs to see what went wrong, and the program should exit instead of opening the window.

Right now, when args is non-empty, the command handling sits in a try block whose bare catch does nothing. Any exception drops out of the block and startup carries on into the interactive window, with whatever fields were filled before the failure. The comment above the try describes this fall-through as the intended behaviour. For anyone scripting the tool or typing a command, the result is a GUI that appears for no clear reason and gives no hint of the cause. Successful commands already return early inside the switch, so a failure should end the program the same way.

I'll catch Exception, show ex.Message in a MessageBox with the Error icon and an OK button, using Properties.Strings.Error as the title, and then return. The comment needs rewriting to match. The Error entry in the strings resource probably has to be added, or at least checked, along with any translations. A test should confirm that a bad argument shows the error and exits without building the main form.